A workflow job always sends its task-state notifications to the tenant, even when its catalog entry's saga configuration asks for a different notification target type. The configured target is ignored. Each job should notify whatever target its configuration names, so that jobs set up for another kind of recipient actually reach that recipient.

Today `ShellWorkflowJob` builds the saga with `SagaBuilder` from the catalog entry's `SagaConfiguration`. It stamps the Hangfire job id on the saga. It then unconditionally sets `saga.NotificationTarget` to a `SagaNotificationTarget` of type `Tenant` whose target is `saga.TenantCode`. Whatever the builder derived from the configuration's notification target type is overwritten at that point. The UI editor carries `SagaNotificationTargetType` through when it saves a job, so the configuration does hold that value; the job just throws it away.

I'll drop the override and let the saga keep the target the builder gives it. I could instead build the target in the job from `sagaConfiguration`, but that would put the mapping in two places. The builder already owns turning configuration into a saga. I still need to confirm that `SagaBuilder` really sets `NotificationTarget` from the configured type, and that it uses the tenant code when the type is `Tenant`. Otherwise sagas would go out with no target.

Stored configurations that never set the type fall back to the enum's default, probably `Tenant`, so older jobs should behave as before. That is worth checking too. The class summary should say "its notification target" rather than "the tenant".

A test should pin down two cases. A job configured with a non-tenant type publishes a saga carrying that type. A tenant-typed job still targets its tenant code.